In the gameplay collision handler, the routine that turns a shot bubble into a falling bubble is named as if it only ran when a shot reaches the top of the screen. It actually also runs when a shot hits a lifting balloon and when a shot bubble sits on a grid node that trips the level-bottom sensor. Anyone reading those call sites is misled about what happens and why. The handler should be named for what it does, dropping the shot, so the code reads correctly. Gameplay behaviour must not change.

Right now `HandleReachedScreenTop(BubbleData shotBubble)` runs `BeginGameplayStateChangeCommand`, then calls `BubbleDataHelper.MakeFalling` on the shot, plus whatever follows. It has three callers. It listens directly to `BubbleReachedScreenTopSignal`. `HandleLiftingBalloonHit` calls it after executing `DestroyLiftingBalloonCommand` on the balloon. `HandleReachedLevelBottom` calls it when the node's `BubbleData` is non-null and in `BubbleState.Shot`. Two of the three have nothing to do with the screen top, so the name describes one trigger, not the action.

I'm renaming it to `DropShot`, which says what it does to the bubble. I considered keeping `HandleReachedScreenTop` as a thin wrapper that forwards to a new method. That would keep a "handler" name for the signal. But it adds an indirection whose only job is naming, and the other callers would still need the new name anyway. Binding the signal straight to `DropShot` is simpler and reads fine: on reaching the top, drop the shot.

The main thing to get right is the subscription pair. The `AddListener` in setup and the `RemoveListener` in teardown must both reference the same method group. If one is updated and the other isn't, the code won't compile, or a stale listener is left registered, depending on what other names exist. So I'm changing both together along with the two internal call sites, and I'll search the project for any other reference to the old name, such as reflection, tests or other classes, though as a private method it probably has none. Nearby, the engine's raycast code is being tidied to cache its `GetComponent` and `TiedBalloon` lookups. That doesn't alter which signals fire, so this rename doesn't depend on it.

Since this is purely a rename, a test should check that behaviour is identical. A shot reaching the screen top, a shot hitting a lifting balloon, and a shot bubble triggering the level-bottom sensor should each leave the bubble falling and start a gameplay state change. A balloon hit should still destroy the balloon first. A non-shot bubble at the bottom sensor should still be ignored. After teardown, dispatching the screen-top signal should no longer drop anything.